The room server's advertiser shares its host list between the caller that adds or clears rooms and a timer that serializes and multicasts it. Concurrent changes can corrupt or break a broadcast. A failed start is silently swallowed, leaving a timer running. Broadcasts should be consistent, and a failed start should surface.

Right now the add method appends to hosts and DeleteAll clears it with no synchronization. The timer path puts the same list into the command dictionary and archives it through CommandArchiver.archiveCommand. If the list changes while it is being enumerated, the serializer can throw or emit a half-updated set of rooms. I'll lock on the hosts list itself in all three places. The list is the shared state, and there is probably no separate lock object. Only the archive call needs the lock, so udpClient.Send stays outside it and the lock is held as briefly as possible.

In Start, the catch nulls udpClient and swallows the exception, while sendHostsTimer keeps firing. I'll dispose the timer there and rethrow, so callers learn the start failed. I still need to check whether the send path guards against a null udpClient, and I need to look at how Start's callers handle the new exception. A test should add and clear rooms while broadcasts run and confirm that every received packet decodes cleanly.